The extractor does not build, so no music can be pulled from a ROM. The wrong-ROM and missing-song-table failures must also exit with the same code, 3, so scripts can tell "not an Emerald/FireRed dump" apart from other failures.

M4aExtractor throws for an unknown game code with ExitCode.WrongRom, while M4a.SongList throws for a missing song table with ErrorCodes.UnrecognizedRom. These are two different names for the same "this isn't a supported ROM" condition, and probably at least one of them does not resolve. I'll pass 3 directly in both places so the two failures match. Adding yet another constant would just give a third name for the same code. A short image of 0xB0 bytes or fewer still gets an empty version string, so it falls into the wrong_rom branch with code 3.

The extractor also keys its fanfare dictionary by f.song - 1, but FanfareTable names that tuple element Off, so the call does not compile. The doc comment says that element holds the song id, stored one above Song.Index. So I'll rename the element to song rather than change the caller to an offset name that describes it wrongly. I'm renaming RenderSong's tuple elements to L, Len, LoopS and LoopE as well, and I still need to check that every caller uses those names. A test should pin that a file of 0xB0 bytes or fewer ends in wrong_rom with code 3.